The remission PDF output folder is fixed to C:\Remisiones in the code. Installations that keep remissions somewhere else, or have no C: folder by that name, cannot use it without a rebuild. The folder should come from the application's configuration, like other per-site settings.

When imprimirPdf is set, this form builds the PDF path from directorioRemisiones, which is hardcoded as C:\Remisiones. It then formats "{0}\{1}_{2}.pdf" with the type combo text and the consecutivo padded to five digits. Another form builds its PDF path the same way with the same literal. The SFTP host, user, password, fingerprint, port and the QR URL and path templates are being moved to appSettings in the same pass. So I read the folder from ConfigurationManager.AppSettings under a key "rutaRemisiones" and share that key with the other form. I leave the format string and naming alone, and I update the comment to refer to the configured folder.

The key has to exist in each deployment's config file, which I still need to check. If it is missing, AppSettings returns null and the path probably begins with a bare backslash. A trailing backslash in the configured value would double the separator. A test should pin that consecutivo 42 with a given folder gives <folder>\<tipo>_00042.pdf.